The Windows startup Run entry is written as the bare executable path followed by the /startCALLENIA switch. When the install path contains spaces, Windows can misparse that command, so the app may not launch at login. The entry should quote the executable path.

Right now the startup Run value is built by formatting Application.ExecutablePath followed by " /startCALLENIA", with no quotes. IsNeedtoUpdateRunValue compares the stored value against that same string, ignoring case. When the two differ, the code that checks it rewrites the value with rk.SetValue. If the executable sits under a folder with a space in it, the unquoted command is ambiguous when Windows parses it. The fix is to wrap the path in double quotes.

The string is built in two places: the comparison in IsNeedtoUpdateRunValue and the write before SetValue. Both must use the same quoted form. If only one changes, every start would see a mismatch and rewrite the value, or the value would never be corrected. Keeping them identical also means existing unquoted entries fail the comparison once and are upgraded to the quoted form on the next start. I'll also fix the comment to say "quoted".

The comment notes that a Run value that is not a string leaves path null, so Equals throws. That stays as it is here. A test should check that an old unquoted entry gets rewritten, and that a quoted entry differing only in letter case is left alone.